In the header of the generated estimate PDF, the local variables that hold the header paragraphs have names that don't match what they show. The one that prints "お見積り金額：" is called estimateNumber, though it labels an amount. The one for "（税別）" is called taxObsolete, and the one for "（税込）" is just tax. This makes the PDF-building code hard to read and easy to edit wrongly. Please give these variables names that match their labels. The rendered document must stay exactly the same.

In this part of CreatePDFDocument, three paragraphs are added to the header table. The first goes in cell 0 of row titleRow+3 and reads "お見積り金額：". The second goes in cell totalColumns-2 of the same row and reads "（税別）". The third goes in cell totalColumns-2 of row titleRow+4 and reads "（税込）". Each one gets regularFontSize, the NotoSansJP font and bold.

The problem is the local names. estimateNumber suggests an estimate number, but the label means "estimate amount". taxObsolete is unclear, since 税別 means tax excluded. tax gives no hint that it labels the tax-included line. Right above these sits headerJobNumber, a real number label, which makes estimateNumber even more misleading.

I'll rename them to estimateAmount, taxExcluded and taxIncluded. I'll leave the cell positions, strings and formatting alone.

I considered pulling the repeated size, font and bold settings into a helper, since the surrounding code clearly repeats that block. I'm keeping this to a pure rename so it's easy to review and can't change the layout. The names are locals, so nothing outside this method should refer to them. I'll still check that no later line in the method uses the old names.

Since the output shouldn't change, the useful test is a regression check. It should confirm the three labels still appear in the same cells with the same formatting.